The main window's tests are grouped unevenly. The file-and-toolbox test class also checks Subtract and Percent of Matrix file, while the other matrix-file arithmetic and the engine-level rules sit in other classes and call the engine directly instead of using the window. Each test class should cover a coherent set of jobs driven from the menus, and its summary should list exactly what it covers. That way a failure points to the right place.

Right now `DashboardFileTests` includes `SubtractAndPercentOfTheSameModelGiveZeroAndHundred`. It copies the open model to Other.MTX and records Rent at column 45. It then answers the Open dialog and clicks `PercentOfMatrixFileToolStripMenuItem`, expecting 100. Next it answers the dialog again, clicks `SubtractMatrixFileToolStripMenuItem`, and expects the cell to become the percent value minus the original rent. Last, it checks that `FMFileName` ends up empty. These checks are about combining the model with another matrix file, not about saving, sorting or packaging. So I am taking the test out of this class and trimming "Subtract/Percent of Matrix file" from the summary. The rest of the list and the Sort test stay as they are. The other classes are being reshaped along the same lines. The add/divide engine-rule test in `ModelTests` goes away. Migrate is now driven through its menu item rather than `DoMigrateMatrix`. The INI round-trip test becomes a Company Settings test.

The subtract and percent behaviour should still be covered. It probably belongs in one place alongside the other matrix-file arithmetic, and I still need to check where that coverage ends up. Wherever it lands, it should keep the same points. Percent of an identical model gives exactly 100. Subtract is applied to the already-changed values. The model is left without a file name afterwards, because these jobs should not leave the original file looking like the current one. Each test must still close the dashboard in its Finally block so the tests stay independent.